The credential test checks the saved URL list by comparing its Count to 1 and to 0. xUnit's analyzers flag this form and its failures only report numbers. It should use xUnit's own collection-size assertions, checking the same behaviour with clearer failure output.

The test stores a credential for a private feed and reloads Settings.Default. It then asserts that CredURLs.Count equals 1 and that the stored URL and password differ from the plain values. After RemoveCred and another reload, it asserts that Count equals 0. The checks are correct, but xUnit's analyzer probably warns on Assert.Equal against a Count. When such an assertion fails, it says only "expected 1, actual 2" and never lists the entries. Assert.Single and Assert.Empty say the same thing and print the collection's contents on failure.

CredURLs is probably a StringCollection. It only needs to be enumerable for these assertions, which I expect it is. I keep the indexed checks on CredURLs[0] and CredUserPWDs[0] rather than using the element Assert.Single returns, since the password list is checked by index too. Behaviour is unchanged: the test still pins exactly one entry after saving and none after removal. Other tests may compare Count the same way and are worth a look.